The Shipment sync object is declared in several source files, and each one is a full, non-partial class. Some members, such as the address ids, SHI_OrderDate and SHI_ShipmentDate, are declared more than once. The project cannot build a single Shipment type, and nobody can say which declaration, default or tracking behaviour applies. The fix should give one Shipment type where every field and property exists exactly once. Fresh objects must keep the defaults the serializer relies on: empty strings and 9999 for the address indexes. Related sync classes must also compile again against the shared interfaces.

Today the file that holds Shipment's deserialization logic opens with `public class Shipment : SyncBase`. It also declares a block of state: the four `_SHI_ADR_Id_*` backing ints, which start at 0, `_SHI_ServiceTypeAllowAddPackage`, the four `Address?` objects, and about twenty `ObjectListWithParent<…, Shipment>` child lists. On top of that come the `Table` override, public wrappers for the address ids and for most of those lists, and auto-properties for SHI_OrderDate and SHI_ShipmentDate. A second file also declares `public class Shipment : SyncBase`. It redeclares SHI_ADR_Id_From/To/DeliveryFrom/DeliveryTo as untracked auto-properties, declares SHI_OrderDate and SHI_ShipmentDate again, and defines change-tracked properties such as DEL_CNT_CreateNewAddresses and SAS_Revoked together with their protected backing fields.

Two non-partial declarations of the same class in one namespace cannot coexist, and the repeated members collide even when the class is partial. So this is not a style issue. The type has no single definition, and the two copies do not agree: one uses a backing field, the other an auto-property, and the second file's comment says the address ids are not tracked.

I want one partial Shipment. State goes to one place, and behaviour stays where it already lives. The file with the `_SHI_Changed` field and the "Address object variables" region already describes the address objects as sitting next to the address ids, so it is the natural home for state. I add a region there for the string backing fields and for `_SHI_AddressIndexFrom`/`_SHI_AddressIndexTo`. The strings start at "" and the indexes at 9999, because SerializeV2 leaves those values out; a fresh object then reads the same as one that received none of these fields. In this file I mark the class partial and drop the duplicated fields, lists, wrappers and `Table` override. Only `_scanned` and the deserialization code stay here. In the property file I remove the stray backing fields and the duplicate auto-properties, and keep the tracked property bodies. I could keep each file self-contained and just rename the members that clash, but then one shipment would expose two versions of the same field. The sync format depends on one name per value, so that is wrong.

The default values are the risky part. SHI_AddressIndexFrom used to start at 9999 as an auto-property initializer. The new backing field has to keep 9999, or serialization output changes for objects that were never assigned an index. The address ids were 0 in both old declarations, and that should hold wherever they end up. The child lists and `Table` now need exactly one definition. I still need to confirm the remaining declaration exists and is wired the same way, and probably that the lists are still created before DeserializeV2AddChildObject uses them.

Other files need small fixes too. ShipmentQuery and ShipmentScan refer to `Interfaces.IShipmentParent` and `Interfaces.IShipmentPodParent`. Those should become the bare names, and ShipmentScan's `using Cyritia.CommonBase` goes away, which probably means the interfaces now live where these classes resolve them directly. DebugInfo gains a DataDeserialization source so deserialization can log under its own flag. The /debug help text should list it, and the `System` and `System.Linq` usings it needs should be added.

A test should pin down the defaults and the single definition. A new Shipment should report 9999 for both address indexes, "" for the string fields, and 0 for the address ids, and it should serialize the same as an object built from empty table data. Each tracked property should still flag the shipment when set. A repeated sync of the same child data should update existing children in place rather than add duplicates, as the class summary promises.